The STR line parser in the NTRIP client picks latitude and longitude from the wrong fields on machines whose regional settings use a comma as the decimal separator. The field-9 check misreads valid coordinates there, so stream positions come out shifted. Parsing must behave the same whatever the system locale is.

Some casters put an extra field before latitude. To handle that, the parser checks whether field 9 is a number. If it is not, the offset becomes 1 and latitude and longitude are read one index later. That check calls decimal.TryParse with no format provider, so it follows the current culture. Caster tables always use a dot, like "50.1". In a culture such as German, where the dot is a group separator, that value either fails to parse or parses into the wrong number. A failed parse sets the offset to 1 for a correct line, so latitude comes from the longitude field.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture so the check is independent of the locale. The result is only used as a yes-or-no signal, but NumberStyles.Number still accepts a leading sign, so "-33.8" counts as a number. Latitude and Longitude stay raw strings. Any code elsewhere that turns them into numbers probably needs the same treatment and is worth checking. A test should run under de-DE and confirm that a normal line gives offset 0 and a line with the extra field gives offset 1.